Several device action endpoints in the GenericThermal simulator controller crash when called with a device id that has no stored state. Affected are the firmware install routes (full and partial), the certificate update routes (PEM, Ethernet and PFX), and the background download and app-certificate install routes. Today an unknown id gives an unhandled null dereference instead of a clear answer. Callers, and the people reading logs, should instead get the usual error response with the matching error id and a message saying the device was not found. The miss should also show up in the log as a warning.

Each of these controller actions first checks whether error simulation is on for the action. It then reads the device type from the stored state. In the firmware install, partial install and three certificate update actions, the read is a single chained expression: it awaits GetDeviceStateAsync and goes straight to generalInfo.deviceType. The later actions store the result in a local `device` and then read `device.generalInfo.deviceType` on the next line. Neither shape checks the result. If GetDeviceStateAsync returns null for an unknown deviceId, which I expect is what it does on a miss (I still need to confirm that and not assume it throws), the action throws a NullReferenceException. The caller gets whatever the pipeline produces for an unhandled exception, not the Response shape the other failure paths use.

My fix is to split the chained form into a local `device`, check `device is null`, and return early before the device type is touched. The early return writes a "Device with id {deviceId} not found." message to Logger.Warning and returns Ok with a Response whose error carries that message. I follow the convention already in these actions, where the error simulation branch returns Ok with an error payload and not a 404. Clients of the simulator probably parse the error object, and a different status would break that contract. I build the Response inline, but BuildErrorResponse looks like it could take the message and error id instead. I should check whether it logs or formats anything differently before choosing one. Either way the payload needs the same errorId and errorMessage.

The error id has to match the action. The two firmware install actions and the firmware background download use InstallFirmwareUpdate_Error. The three certificate update actions use UpdateCertificates_Error. The app-certificate install uses InstallAppCertificate_Error. One background download action sits between the certificate routes and the firmware download. From its position and its comment it seems to be a certificate download, so it gets UpdateCertificates_Error, but I should check what it actually downloads before settling that. Each action's error simulation branch already uses an id, and the not-found path should use the same one so clients see one id per action.

In the background download actions the check matters more than it first seems. The download is started on the thread pool and not awaited, and the success message goes out once the lookup succeeds. The check has to come before the task is started, so that an unknown device neither starts a download nor gets a false "started" reply. In the app-certificate action, the device type is read even though InstallCertificateAsync does not take it. The null check still has to come first, because that read would otherwise throw. Keeping the read and the check in the same place as the other actions keeps them consistent.

Edge cases: a device that exists but has a null generalInfo would still throw. I am not covering that here, and whether it can happen depends on how state is stored, which I should look at. The cancellation token is already passed to the lookup, so cancellation behaviour does not change. The existing ConfigureAwait choices also stay as they are.

Tests should call each affected action with a deviceId whose state lookup returns null. They should check that the result is Ok with a Response whose error has the expected errorId for that action and the "Device with id … not found." message. For the background download actions they should also check that no download or install call reaches the service. A happy-path test should confirm that deviceType is still passed through unchanged when the device exists.